The interface server falls over when two interface files declare the same class; it should keep running and serve one of them. An interface that is updated at runtime also loses the file it came from. Reloading an interface from a file fails when the path contains spaces or other escaped characters.

While loading interface files, the loader puts each parsed Interface into `interfaces` with `Add`. A second file carrying the same class makes `Add` throw on the duplicate key, and startup fails. I'd rather not add duplicate checks and warnings here. Assigning through the indexer lets a later file with the same class replace the earlier one, which is enough to keep the server up. The test places a copy of test.hello.uip.xml in the directory and checks that the class is still served.

The update path builds a new Interface with a null source URI. That loses the file link, so a later reload from `SoruceFileUri` has nothing to read. When the class already exists, I pass on the existing entry's URI. A class that is new still gets null. The reload itself opens `x.AbsolutePath`, which is URI-escaped (spaces become %20) and is not a proper Windows file path. Using `LocalPath` gives the real filesystem path.